The UI manager's shared instance is reached through a static accessor called `Singleton`. The name describes the pattern rather than what the caller gets, so it reads awkwardly at call sites. Rename the accessor to `Instance` and update every caller, inside the manager and across the game, dialog and tab-panel code. Behaviour must stay exactly the same. This is a readability cleanup only.

Today `UiManager` code and its callers all go through `UiManager.Singleton`. Inside the class, toast handling, word wrapping (`GetFont`), the enter/escape flag marking (`FindElement` plus ORing `FlagEnterButton`/`FlagEscapeButton`) and `RemoveElement(layer)` use the static accessor even from instance methods. Outside it, `MainGameController`, `TabPanel` and an answer-click handler call `FindElement`, `AddButton`, `AddLabel`, `ShowToast`, `TranslateText` and other members through it. The accessor's declaration probably sits in another part of the partial class, so it gets renamed there to `Instance`.

Inside the class I could drop the qualifier and call through `this`. That would only match the current behaviour if the running object is always the shared one, and I don't want to assume that. So I keep every call going through the static accessor and change only its name. I'm also not leaving a `Singleton` alias behind: a clean rename lets the compiler find every caller I miss, including nested ones like `ShowToast(Instance.TranslateText(...))`. Any reflection or string-based references to the old name still need a look, since the compiler won't catch those. For testing, a build plus a check that nothing changed is enough. Element lookups should still return null for missing ids, the enter/escape flags should only be ORed in, the matching toast modes should still be removed from the queue, and the tab highlighting and empty-tab message should still appear.